The ImgButton dependency property identifier is called ActiveGroupProperty, yet it is registered as "LastActiveGroup" and backs the CLR property LastActiveGroup. This breaks the usual WPF convention that the field name matches the registered name plus "Property". That misleads readers and tooling that expect the two to match. Please align the naming without changing behaviour.

Right now the static field ActiveGroupProperty registers a string property named "LastActiveGroup" on ImgButton with an empty-string default. The LastActiveGroup getter and setter read and write through that field, and the setter calls Renew(value) afterwards. The mismatch is only in naming. WPF's convention, which XAML tooling and other developers lean on, pairs a field named XProperty with a property registered as "X". I rename the field to LastActiveGroupProperty rather than renaming the registered property, because the CLR wrapper and any XAML bindings probably already use LastActiveGroup. Since the field is public, other code may reference ActiveGroupProperty and still needs a check.

While in the click handler, I inline the temporary RoutedEventArgs into the RaiseEvent call. The ordering stays as it is: Click fires before _lastActive is set, so handlers still see the old IsActive values. A test should confirm that setting LastActiveGroup still refreshes that group's buttons and that Click still fires before the active state changes.